Creating a task writes its timestamp into the "Task" table's "Time" column as a bare value, unlike the quoted text fields beside it. Timestamps should be stored as proper literals so that adding a task works and its time reads back correctly, in step with the file-tracking tables.

Right now the INSERT into "Task" is built with string.Format. The id, command and parameters go in as quoted literals, but the result of TimeStamp.Encode( DateTime.Now ) is spliced in with no quotes. If the encoded value is anything other than a plain number, for example text with dashes, colons or spaces, the database will either reject the statement or read the value as an expression and store the wrong thing. So I'm wrapping that slot in single quotes. This matches how the other values are handled and how the "File" and "FileGroup" LastAccessed values are being quoted in the same pass. A fully parameterized query would be cleaner, but every query around here uses string.Format, so quoting keeps the change small and consistent.

TimeStamp.Encode's output gets no apostrophe escaping. I should confirm it can never contain a quote. I also need to find every other place that writes or compares these time columns, such as cleanup or ordering queries on "Time" or LastAccessed, and make sure each one quotes the same way. If the column now holds text, sorting on it has to match chronological order. A test should insert a task, read its "Time" back, decode it to roughly the current time, and check that two tasks created in sequence sort in creation order.